The test that checks an employee without the managers' right sees only his own and related customers builds its data by writing rows straight into the CUST and CUST_EMP_REL tables, with hard-coded employee numbers E77 and E78. Those employees do not exist, and the rows skip whatever the application records when customers and their owners are created normally. So the test proves little about real data. It should set up the same situation through the application's own pages, using employees, customers and owners created there, and then check the same filtered list.

At present the test inserts three CUST rows directly, sets CUS_EMP_ID to E77 for the "own" customer and E78 for the others, and adds one CUST_EMP_REL row linking the "related" customer to E77 with relation code 1. It then runs CustBLL.GetCustListByAuth with a condition on dbo.GetCustEmpRel(CUST_KEY, N'E77') and expects exactly the own and related keys. The raw inserts fill only a few columns. They depend on what GetCustEmpRel happens to read, not on the data the application actually writes when a customer gets an owner. E77 and E78 are also not real employees.

I'll build the data the way a user would. I'll create two employees through the helper in SystemSetting.EmployeeListTests, tagging their names with a short GUID fragment so repeated runs don't collide. Then I'll log in with WebFormsClient and create three customers via CreateCustomerTests.NewCustomer. On SalesList.aspx for each customer I'll add owners with SalesOwnerTests.Add, passing "1" as in the old relation code. The employee owns the first customer. The other employee owns the second, and the employee is added there too. The other employee alone owns the third. For each Add I'll assert the response starts with "SetEscOwners", so a failed owner addition stops the test at that point and doesn't show up later as a confusing row mismatch. The SalesList page has to be fetched before each Add, probably because Add posts back to the page the client last loaded.

The WHERE clause stays the same apart from using the generated employee number in place of E77. The expected result is still the own and related keys, ordered. That checks that a co-owned customer counts as related and a customer owned only by someone else is excluded. Whether GetCustEmpRel treats owners added through SalesList the same way as the old CUST_EMP_REL rows is what this test now pins down.